The Android client's job flow and network-reachability handling still use the old names for job, task, pickup and delivery states and for reachability status. The shared state management and the workflow layer now use one agreed set of names. As a result, this part of the Android app no longer lines up with the rest of the code and probably no longer builds. Bring the Android code onto the same vocabulary, so that starting, arriving at, departing from and completing a job write the same codes the shared workflows and their tests expect.

Today the Android code in `WorkForce.Android` sets job and location states directly. `StartJob` sends any job that is not ACCEPTED through `AcceptJob` first. It then marks the job `TASK_STATE.JOB_TASKS_SUBMITTED` and `JOB_STATUS.ON_THE_ROAD`. Every location gets `PICKUP_STATUS.STARTED` or `DELIVERY_STATUS.STARTED`, depending on whether its task type is `JobManager.PICKUP_JOB_NAME`. Arrival starts the job if it is not yet ON_THE_ROAD, then sets `DELIVERY_STATUS.ARRIVED`. Departure pushes items to the server, sets `DELIVERY_STATUS.FINISHED` and uses `JOB_ROUTE_TO_NEXT_CUSTOMER` as the task state. The completion path sets `JOB_TASKS_COMPLETED`. The reachability handling, both at start-up and in the update callback, switches on `ReachableByWiFi` and `ReachableByWAN`.

The shared layer has settled on different names. The workflow's own `StartJob` now checks `JOB_STATUS.ACCEPTED` and sets `IN_PROGRESS` and `STARTED`. It seeds locations with `PICKUP_STARTED` and `DELIVERY_STARTED`, and departure uses `TASK_STATE.COMPLETED`. The Android list screen also now looks for `IN_PROGRESS` together with `PICKUP_STARTED` and `DELIVERY_STARTED`. If this file keeps its old constants, it probably fails to build. Even where an old name still resolves, the phone could write a status code that the list screen and the workflow never match, and a started job would not be picked up as in progress.

The mapping I am applying is:
- ON_THE_ROAD becomes STARTED.
- JOB_TASKS_SUBMITTED becomes IN_PROGRESS.
- Pickup STARTED and delivery STARTED become PICKUP_STARTED and DELIVERY_STARTED.
- Delivery ARRIVED becomes ARRIVED_DELIVERY.
- Delivery FINISHED becomes DEPARTED_DELIVERY.
- JOB_TASKS_COMPLETED becomes COMPLETED.
- ReachableByWiFi and ReachableByWAN become ViaWiFi and ViaWWAN.

`JOB_ROUTE_TO_NEXT_CUSTOMER` and the ACCEPTED check stay as they are. The `WorkForce.BusinessLayer.Attributes` using looks unneeded here, so I am dropping it. I also need to update the comment in `StartJob` that names ON_THE_ROAD, so it does not contradict the code.

I considered keeping the old names as aliases inside `JobStateManagement`, so that this file would need no edits. I am not doing that. Two names resolving to one code is how the Android side and the workflow could drift apart. The workflow and the list screen are already moving to the new names. One vocabulary everywhere is easier to check by eye and by tests.

A few things need care:
- The rename must keep the semantics, not just the spelling. The arrival check must compare against STARTED, the status `StartJob` now sets. Otherwise arriving would restart an already started job every time.
- The pickup and delivery branch in `StartJob` still keys on the task type name, so non-pickup locations continue to be treated as deliveries.
- Android `StartJob` overwrites every location's status. The workflow version only seeds empty ones. I am leaving that difference alone here, but it deserves a look.
- Any other Android code still using the old constants or reachability names has to move too, and needs a look.

For tests, `StepTests` drives the shared Step API against the database. The useful pins are these:
- After starting, the job holds STARTED and IN_PROGRESS.
- Pickup and delivery stops hold PICKUP_STARTED and DELIVERY_STARTED.
- Arrival yields ARRIVED_DELIVERY without re-running accept or start on an already STARTED job.
- Departure yields DEPARTED_DELIVERY.
- Completion leaves the task state COMPLETED.

Ideally a check also confirms that a job started this way is the one the Android job list treats as in progress.